The data-layer version converters still call AutoMapper member options that the newer AutoMapper release no longer provides, such as ResolveUsing and UseValue. The V16→V17 method-builder conversion therefore won't compile against the upgraded library. It must build and convert stored methods exactly as before.

In the V16 to V17 method-builder map, two members are filled from helper methods instead of from the source. ExcludedPositions on PositioningSettings gets CreateEmptyExcludePositionsList, and FlowPathValue on WashCommand gets CreateEmptyFlowPathValueArray. Both are wired through opts.ResolveUsing, which the upgraded AutoMapper has removed. The closest match the new API offers is the MapFrom overload that takes a function of source and destination. I'll wrap each helper in a lambda that passes the source through, since the helpers are called with only the source. Sibling converters are moving UseValue constants to MapFrom for the same upgrade, so this keeps them consistent.

The behaviour has to stay the same. Each converted V17 object should still get a fresh empty list or array, not null and not a value carried over from the source. The configuration check further down in the file, which throws on unmapped V17 destination members, must still pass. A test should convert a V16 method through this builder and assert that the config validates, that ExcludedPositions is empty, and that FlowPathValue holds the expected empty array.